The Character menu in the main window offers load, save and delete, but there is no way to start a new character from it. Users need a "New character" entry that first offers to save unsaved changes, then opens the character creation dialog. When creation finishes, the new character should open in the main window. When creation is abandoned, the character that was open before should come back, the character-dependent parts of the window should be set up again, and the main window should be usable again. Without this, starting a new character is awkward or impossible.

Today the application entry point builds MainForm out of a MainFormViewModel made inline, the menu and tab view models, the choice dialog handlers and the utility modal displayer. Nothing reaches the form that can build a character creation dialog, so MainForm cannot offer creation. MainForm now takes an ICharacterCreationDialogFactory as a constructor parameter, placed right after the tab panel view model. I need to build a CharacterCreationDialogFactory here and pass it in that position. It needs the static data provider, characterRepository passed three times (it probably fills three separate repository interfaces), an EliteAdvanceCreationChoiceResolverFactory built from staticDataProvider and choiceHandlers, the aptitude choice handler, and an EndCharacterCreationStrategyFactory.

The end of creation has to reach back into the main window, and I don't want the creation logic to hold a reference to the form. So I'm putting an EndCharacterCreationEventManager in between. The strategy factory gets it, and Program subscribes to its two outcomes. On CharacterCreationFinished I call componentsUpdateEvents.RequestNewCharacter with the character's Id, which probably goes through the same path as loading a character. On CharacterCreationAbandoned I call characterContext.RestoreCharacterFromBackupIfExists, then mainFormViewModel.SetupCharacterDependentComponentsIfNecessary, and then set mainForm.Enabled back to true. The restore pairs with the new RestoreCharacterFromBackupIfExists on CharacterContext. That is the counterpart to CreateBackupIfApplicableAndReset, which is probably what PrepareForCharacterCreation triggers before the dialog opens.

The abandon handler needs both the view model and the form, so I pull MainFormViewModel out into a local variable. I subscribe after the form is built so that mainForm is already assigned. The finished handler only needs componentsUpdateEvents, so I can wire it early. I still need to confirm that PrepareForCharacterCreation is the step that disables the form. If it isn't, setting Enabled back to true on abandon would do nothing useful. I also need to check the case where there was no backup, meaning no character was open. The restore should do nothing, and the setup call should leave the tab state empty instead of failing.

Tests should cover three things. Abandoning creation restores the previous character and brings back its tabs. Abandoning with no previous character leaves the form enabled and empty. Finishing creation asks for the new character by its id. A fourth check is that an abandoned creation leaves the save and PDF menu items in the same enabled state as before the attempt.